The extension repair check compares a release's purpose against AppInfo.ReleaseAuthorityHash. That name suggests a hash, but the value is just an alias for the client purpose string. This is misleading to readers. The check should state plainly that it requires a client-purpose release, and the confusing alias should go.

Right now ExtensionRepair.Allows accepts a file only when all of these hold. The release is on AppInfo.ReleaseChannel, uses schema 2 or 3, has non-null RuntimeFiles, and has a Purpose equal to AppInfo.ReleaseAuthorityHash. The file path must be allowed, the kind must be File or Gzip, both sizes must be above 0 and no more than MaximumFileBytes, and the file must be in release.Files. AppInfo.ReleaseAuthorityHash is only a const set to ReleaseCodec.ClientPurpose. So the name points to hashing or authority keys when the check is really about release purpose. I will compare against ReleaseCodec.ClientPurpose directly and drop the alias from AppInfo. Renaming the alias would still leave a second name for the same value.

Behavior stays the same, because the compared string is identical. Removing the const means any other code that uses ReleaseAuthorityHash will stop compiling, so I need to search the project and switch those uses to ReleaseCodec.ClientPurpose. A test should check that a release with the client purpose is still allowed and that one with a different purpose is rejected. All other conditions should be held fixed.